The Share UI source files, and other UI files along with them, carry many using directives for namespaces they no longer use, such as System.Windows.Ink, Authentication, Session and Tasks. This makes dependencies hard to read and hides what each file really relies on. They should import only what they need.

This file in Alrovia.UI.Share imports a long list of namespaces: System.Windows.Ink, Authentication, Configuration, Data.Entity, Data.Serializable, Diagnostic, Message, several Service.* sub-namespaces, Session, Session.Event, Tasks and Utility. Most probably nothing in the file refers to them any more, so they only add noise. They may also keep references to assemblies that could otherwise go. I plan to keep the System.Windows ones, Media.Animation, Foundation.Primitives, Service, Service.Share and Microsoft.Phone.Controls, and drop the rest. Sibling files get the same cleanup, since this is a sweep across the UI layer rather than a fix to one file.

The main risk is a directive that still supplies an extension method or a type the compiler resolves quietly, for example something from Utility or Tasks. So before removing each one I still need to check the file body. A successful build of the project is the real test. Behaviour should not change at all.